When a player has saved a language preference (for example Portuguese), the first scene still shows the default English text. The stored language only takes effect after the next scene loads. The saved choice should apply as soon as the text system starts, and again after every scene change, so the first screen is already in the player's language.

The test writes "pt" under the "Lang" key in PlayerPrefs and creates an InitTextSystem on a new GameObject. It then asserts that Text.Get("app.game.bots.win") still returns "WIN" while GlobalModel's "Language" is already "pt". So the language value is recorded at startup, but the translation table is probably only swapped in on a later scene load. The test's old name even treats that delay as the expected behaviour. That delay is the bug. The preference should load the Portuguese table at once, not only once SceneManager.LoadScene runs.

I will make the init path load the stored language's translations right away. The existing per-scene load stays, so both the first scene and later scenes are in the chosen language. The test should check that the key reads "GANHOU" straight after InitTextSystem is added, and still after loading "Game". I will also rename it to say the language loads at once and after each scene.